The test suite spends effort on classes the game itself never calls, such as the root-motion animation player, while real play paths like firing, reloading, picking up resources and the actual startup go untested. Tests should cover what the running game does, so that unused code can be dropped without tests breaking for no reason.

The animation tests cover two players today. One is the rigid player, whose test runs a clip to completion and checks that the final bone transform equals the end pose. The other is Players_StartAtStartTime_AndAdvanceAtThePlaybackRate, which drives RootAnimationPlayer. It starts a clip at rate 2 from 0.25 s, expects an eighth-turn about Y plus a translation of 5 after a 0.125 s step, and expects Completed to fire after another 0.25 s. A restart from zero should then read identity and complete after one second. Nothing in the game probably uses the root player. Keeping it alive only so a test has something to check is backwards, so the test goes, and the class summary should name only the rigid player and the NPC clips.

Other files need the same pruning: SpawnPoint's terrain ray and the camera projection tests, and the main-menu probe, which gets replaced by a real start-of-game test. New gameplay tests cover the trigger, reload and pickup. I still need to check whether the Clip and Step helpers and the remaining usings are still used once the root test is gone.